The AU5800 order-reply code keeps the first part of the incoming query in a variable with a meaningless name, so the layout of the reply message is hard to follow. It should read clearly while sending exactly the same bytes to the analyser.

When the AU5800 driver answers a query, it cuts the first 13 characters of Data into a string called asasasd. It then builds sendMsg from "S", characters 1 to 12 of that string with "N" replaced by uVal, the string's Substring(13), sID2, and the sex, age, name and assay fields. The name says nothing about what the value holds. The same unclear names turn up in the other AU drivers, so I want one naming scheme across all of them, with each name giving the prefix length: head13 here and head23, head24 and head25 elsewhere.

This is a rename only. I am not reworking the concatenation or merging the drivers. A rename carries no risk to the instrument protocol, and a restructure would. Because the string is exactly 13 characters long, Substring(13) yields an empty string. I am leaving that as it is and flagging it for a separate look.

A test should feed a representative query frame, with and without a trailing "U" on the ID, and check that sendMsg is character-for-character the same as before.